In the info panel's populate loop, the local holding each pooled item is called `clipInfoItem`, yet it may hold a title entry as well as a clip entry. The misleading name makes the code harder to read. It should be renamed to describe any info item, with no change in behaviour.

Inside the loop over `customInfos`, the prefab is chosen by `customInfo.IsTitle`: either `titleInfoPrefab` or `clipInfoPrefab`. The result of `poolManager.GetFromPool(prefab)` is then stored in a local named `clipInfoItem`. For title rows that name is wrong, and a reader could think only clip items pass through this path. I'm renaming it to `infoItem`, which matches the `allInfoItems` collection it ends up in. The same kind of cleanup goes into the VFX test, where a mocked `IUICameraManager` is named `mockpool` and should be named for what it is.

This is a pure rename of a local variable. Reparenting to `contentTransform`, the resets of scale and position, the `Init(customInfo.Icon, customInfo.Text)` call and the add to `allInfoItems` all stay the same and keep their order. Nothing outside the loop refers to the local, so no other code needs touching, and no new test is needed. Existing tests only have to compile and still pass.